When the date range or the receipt-date filter in the manager cheques view changes quickly, an earlier, slower cheque query can finish after a newer one. Its results then get merged into the grids, showing duplicate or wrong-range cheques. Only the latest request's results should appear.

The refresh method clears allCheques and the four cheque collections (ReceiveCheques, VagozarCheques, BackCheques and the rest) before awaiting exchequerService.GetCheques. It then appends whatever comes back with AddRange and goes on to fill the grids. The comment notes that stale rows are never mixed with new ones. That holds for a single call, but not when two refreshes overlap. Refresh A clears and awaits, then refresh B clears and awaits. Both continuations run, so both result sets go into allCheques and get distributed. Rows are duplicated or come from the wrong range.

I plan to add a refreshVersion counter on the view model and capture an incremented value before clearing. After the await, if the captured value is no longer current, the call returns without touching anything. The newer call has already cleared, so a bailing older call leaves nothing stale behind.

I considered cancelling the request instead, but that would mean threading a token through the service API. The counter is enough here.

A test should start two refreshes, complete the first one's task last, and check that only the second's cheques end up in the collections.